Analytics has no event for the moment a return conditioning instance starts, which is when the items are about to go into a locker. Without it, returns cannot be counted, and the item count and destination site cannot be followed. We want such an event recorded. It should carry the number of items and the site ID. A return with no site should still be reported, just without a site.

The analytics service already tracks the verify-return flow. TrackVerifyReturnCancelled and TrackVerifyReturnFailed are simple named events that go through TrackEvent. Nothing yet reports a return conditioning instance being initialised. The analytics interface needs a new member that takes a ReturnItemsConditioningInstance, and this service needs to implement it. That means importing EvdaFen.SelfServe.ReturnConditioning here and in the interface file. It also probably means importing EvdaFen.Konnect.Core.Common and EvdaFen.SelfServe.Core.AppLocker, since the model and key types are moving namespaces. The caller that starts the return probably still needs wiring, and I should check it.

I pass the whole instance rather than precomputed values, so callers stay trivial and the payload shape stays in one place. The payload is a string dictionary with "ItemCount" always present. A null instance or a null Items list counts as zero, so analytics never throws. "SiteId" is added only when ReturnSite is non-null, so it is left out rather than sent empty. The event name comes from nameof, as the other events do. A test should cover three cases: a normal return gives both keys; a null site gives no SiteId key; a null instance gives ItemCount "0".